Restoring a game from the cloud breaks when the cloud string carries collectibles after the ";;;" separator, or when the save JSON itself contains a semicolon. Only the save-state part should be read as the game, and collectibles should stay separate.

Right now the cloud string is split with ";;;".ToCharArray(), so any single semicolon counts as a separator. If the save-state JSON contains a semicolon anywhere, splitSaveState[0] is cut short and the collectibles part becomes the wrong piece. Worse, CloudSaveState is parsed from the whole aCloudString, not from the first part. So when collectibles are appended, the JSON parser sees trailing ";;;…" text and probably throws or misreads it. LastSuccessfulSaveTimestamp then comes from a bad parse.

The fix is to split on the three-character string itself, using the string-array overload, and to parse CloudSaveStateString rather than the raw input. I keep RemoveEmptyEntries as it is, and the branch for a second part stays the same. A test should cover three cases: a cloud string with a semicolon inside the JSON and collectibles appended, a string with no collectibles, and a check that the timestamp comes from the parsed state.